In FloorSoundManager, both places that read the current planet's CurrentHabitabilitySquare store it in local variables with misleading or meaningless names. One is called playerplanetcheck and the other test. Anyone reading the sound-selection and wind-square logic has to trace the assignment to learn that the value is a habitability square index. These variables should have a name that says what they hold, and the sound behaviour must stay exactly the same. This is part of a wider readability cleanup of poorly named locals across the scripts.

In PlayCurrentSelectorSound, when MainSceneManager has a CurrPlanetController, the code reads CurrentHabitabilitySquare from its Planetscript_SINGLE_ into a local named playerplanetcheck. It then branches on that value to pick an entry of AllSoundSelectors and call StartRandSound. A value of 5 goes to index 0, and 2 or 8 go to index 1. A switch sends 3 and 6 (plus further cases) to index 2, and another switch begins with 1 and 4. In a later method, the same lookup goes into a local named test, which decides iswindsquare (1, 2 or 3) and feeds a switch over 3, 6 and 9. Neither name says that the value is a habitability grid square, so the numeric cases are harder to read than they need to be.

I am renaming both locals to habitabilitysquare, which matches the property they come from. I am doing only a rename and leaving out heavier refactors, such as caching the GetComponent chain or replacing the magic numbers with named constants. A pure rename keeps the change reviewable and cannot alter any behaviour. The two variables sit in separate method scopes, so reusing one name causes no clash. Every use has to change with its declaration: the if conditions and both switch expressions in the first method, and the wind check and switch in the second. The case labels and the AllSoundSelectors indices stay untouched.

Nothing observable should change. Any check is just that the project compiles and that each habitability square still triggers the same selector and wind flag as before. The related scripts get the same kind of naming cleanup.